A private helper in GameRecallSubset has a misspelled name, "Reschuffled" instead of "Reshuffled". It makes the code harder to search and read, and it looks careless. The method should be spelled correctly, with the shuffling behaviour left exactly as it is.

ShowTableWithRandomlyPlacedSprites calls a private method named BuildReschuffledDisplayListFrom and then calls DetermineDisplayTableSize and PutSpritesToTheirPositions. That method copies the incoming sprite list into displayedSprites and performs Count * 2 random pair swaps. Its doc comment notes that same-index picks are skipped. The only fault is the typo in the name. Someone searching for "Reshuffled" would not find it. I rename the method to BuildReshuffledDisplayListFrom and update the call site in ShowTableWithRandomlyPlacedSprites. I leave the body, the comment and the call order as they are.

The method is private, so callers outside the class cannot depend on its name. Derived classes also cannot call it, because private members are not visible to subclasses. Still, I want to search the project for the old spelling, in case reflection, string-based lookups or comments elsewhere use it. Behaviour does not change, so no new test is needed. Compiling and checking that the recall-subset games still show a shuffled table is enough.